The city camera's fields for easing the vignette are named as if they held a threshold, but they store and drive vignette intensity. The variable in the wiggle fade-out is called a colour lerp value, yet it only scales the wiggle speed and scale. Anyone tuning the intro and outro timing has to work out from the uses what these values mean. The names should describe what they hold, consistent with the same cleanup across the other camera and controller scripts. Behaviour, defaults and timings must stay exactly as they are now.

In the camera script, Awake copies the vignette settings struct out of the instantiated profile and stores its intensity in originalThreshold. It then writes the struct back and sets currentThreshold to the same value. Two coroutines set targetVignetteThreshold, to 0 partway through one sequence and back to 0.44 in another. Each frame, under a guard, Update lerps vModel.intensity toward that target by Time.smoothDeltaTime * 0.7, stores the result in currentThreshold and reassigns the settings. Every one of these values is a vignette intensity, and the word threshold is simply wrong. It probably came from bloom code, where threshold is a real setting, so the name actively misleads.

I'll rename the three fields to originalVignetteIntensity, currentVignetteIntensity and targetVignetteIntensity. They keep their defaults of 1.337, 1.337 and 0.44. I'm not changing bModel-style threshold fields elsewhere unless they actually hold intensity. BookTemporaryCamera gets the same treatment (currentIntensity, originalIntensity), and there the renaming replaces its apologetic "despite its name" comment. VortexController's currentThreshold still sits next to bloom settings and is out of scope here.

In the fade-out branch, colorLerpValue is fadeOutWiggleTimer / fadeOutWiggleDuration and feeds only wiggle.speed and wiggle.scale. Nothing colour-related touches it. The plain name lerpValue fits, and it matches the same rename in CityHoueStrober, CityPulsor and CityHouse, where the variable drives rotation, trail width and scale. I'll leave the endColorLerp block alone, because that one really is about colour.

I considered going further, for example folding the vignette easing into a helper or fixing the lerp-by-delta easing so it is frame-rate independent. That would change behaviour, and this work is meant to be a pure rename. The easing curve, the 0.7 factor and the coroutine timings all stay untouched. The fields are private and not serialized, so renaming them doesn't affect any scene or prefab data. That would not hold for public fields like EyeVortexController's vortexLenght, which is probably why that one stays as it is.

There's no logic to test directly, so the check is that the project compiles with no leftover references to the old names. Play-mode behaviour must match. The vignette should start at the profile's intensity, fade toward 0 and back to 0.44 at the same moments, and the wiggle should reach zero at the end of its duration and stay there, since Mathf.Lerp clamps t.